When a player's relationship with someone changes, for example by becoming friends or blocking them, the chat panel for a private conversation with that person keeps showing outdated player buttons. Opening a private chat also does not reflect the current relationship. The panel should show the correct relationship state immediately and stay in sync as it changes.

Right now the chat view's initialization wires click-outside handlers for the channel list and the player list, but nothing listens for relationship changes. In the branch that shows a private player record, it only sets m_txtTitle from m_rRecord.Name and hides m_goChannelButtons, so the player buttons stay in whatever state they had before. The data is already there, because the record is a PlayerChatRecord with a TargetRelationship. The chat room side is also gaining a handler on PlayerDataCenter.OnPlayerRelationshipChanged that pushes the new value into ChannelMgr.

I plan to subscribe this view to ChatRoom.GetPlayerDataCenter().OnPlayerRelationshipChanged through UpdatePlayerRelationship. When the player record is shown, I will call UpdatePlayerBtn with the record's name and TargetRelationship. A refresh on display alone would miss changes that happen while the panel is open, and the event alone would miss the initial state, so both are needed.

UpdatePlayerRelationship should probably ignore events for names other than the currently open private chat. Its error argument needs a look. This view subscribes but never unsubscribes. ChannelMgr.Destroy is being added on the chat room side, and this view likely needs matching cleanup too. A test should check that the buttons are right when a private chat opens, that they update on a change for that player, and that they ignore changes for other players.